The legal-form dropdown on the SFIN_JEDINNA_ZL_20 preview form starts with a fixed "polska" entry, so the form always looks as if a legal form was picked even when the user chose none. The dropdown should offer an empty choice, and leaving it empty should record no legal form.

Right now `cmbFormaPrawna.DataSource` is built by putting `polskaComboBoxEntry` first and then the sorted `values` list. So the first, default item is a real value, and there is no way to say "not chosen". I want a blank `KeyWithDescription` with an empty `Key` and an empty `Description` at the top in its place. It could be tempting to keep the polska entry and add the blank item in front of it, but I am swapping it out. I still need to check what `polskaComboBoxEntry` is used for elsewhere, and whether it is declared just above and now goes unused.

Adding the blank entry breaks the save path. The branch that tests `cmbFormaPrawna.SelectedValue is string` calls `Enum.Parse(typeof(TFormaPrawna), obj)`, and that throws on an empty string. So that condition must also require a non-empty string. An empty selection then skips that branch and the form falls through to whatever comes after it, probably leaving the legal form unset. A test should pin down two things: saving with the blank entry selected does not throw, and a real key still parses to the matching `TFormaPrawna`.